The hot-folder dispatcher misbehaves in several ways. If a row's input folder is missing, the trigger scan throws and takes down the scan for every row, not just that one. A `.rd` trigger with no PDFs beside it is left in place, and so is one whose row already has jobs from another trigger. Jobs are sometimes silently dropped when merged. Worker threads get the wrong UI culture. Errors and employer-file lookups are read without locking while other threads write them. The service should skip a missing folder, clear empty triggers promptly and never lose jobs.

When a row uses a trigger, the scan calls Directory.GetFiles for `*.rd` on the input folder with no guard. A folder that does not exist throws there, outside any local catch, and a single misconfigured row breaks the whole pass. I want a missing folder to mean "no triggers". So I wrap that call and leave the array empty on failure, which keeps the remaining rows running. The service side also needs to skip creating a FileSystemWatcher for such a row, because the watcher constructor would throw as well.

The trigger clean-up check is wrong. listJob is shared by every trigger in the row, and today a trigger is deleted only when listJob is entirely empty. Once one trigger has found files, every later trigger with no PDFs of its own survives. The right question is whether any job belongs to this particular trigger, so I test for a job whose PathTriggerFile equals the file. On the watcher path, `files != null` lets an empty array through. The foreach then does nothing and the code never reaches whatever the else branch does for a trigger without PDFs, which is probably releasing or deleting it; I still need to confirm that. Requiring `files.Length > 0` sends the empty case there.

The job merge builds a new dictionary from `_jobs.Concat(newJobs)` and assigns it back to `_jobs`. Every thread locks on `_jobs`, so replacing the object means threads holding the old reference lock something else. A duplicate key also makes ToDictionary throw, and the catch then discards all of newJobs. Adding each new job into the existing dictionary keeps the lock object stable. newJobs should hold no key that `_jobs` already has, so Add should not throw, and the surrounding try stays in place.

The smaller fixes are straightforward. GetErrors copies `_errors` while other threads append, so I take the same lock around ToArray. The `_employerFiles.ContainsKey` check in AddFilesToList also runs unlocked, so I read it under a lock into a local before testing it. The worker threads currently get CurrentUICulture set from CurrentCulture, which is a copy slip; it should come from CurrentUICulture. Alongside this, the job class needs to stop reporting multi-PDF zips as finished when one package fails, and it should upload packages only from the archived step. Moving the input to a missing errors folder must not throw either.

The tests should pin down the following. A trigger written with no PDF beside it disappears within a short wait. A row whose input folder is missing does not stop the others. Without a conversion server, a plain PDF and a zip both log the connection error and stay in the input folder. Without an errors folder, an unconvertible PDF is logged as an error and stays put. A zip with a broken entry goes to the errors folder and leaves no broken output behind. The zip helper should move into the shared test runner so both test classes can use it.